Items that list the controllers they support still inherit the single-controller-id layer, so they carry and serialize a controller id they do not use. They should build directly on the plain item base, while keeping their supported-controller list and version intact across storage and updates.

Today SuppControllerIdsDto extends ControllerIdDto. Its UpdateMe casts the incoming object, copies SuppControllerIds and then defers to the base, and GetDtoObjectData first writes the base layer's data before adding SuppControllerIds and SuppContrIdVersion. Every derived item therefore also carries the controller-id layer's data. I will rebase the class onto ItemDto and drop the base call in GetDtoObjectData, since ItemDto probably has no data of its own to write there; that still needs a look. I won't keep a generic UpdateMe override here, because the cast-and-chain pattern only made sense with a concrete parent to defer to. Instead, a protected helper copies SuppControllerIds and each concrete subclass calls it from its own UpdateMe.

Every subclass and its deserialization constructor must be checked for reads of controller-id fields, and already stored items probably still contain those entries. The dictionary type these items use is being changed to fill itself on deserialization, so constructors can read it right away. Tests should round-trip a derived item, check that the update copies the list, and check that a wrong type is still rejected.